Two multiplayer sync problems need fixing. First, numbers sent between devices follow each device's locale. A phone set to German writes 2.5 as "2,5", and the peer then misreads or rejects positions and damage. Second, a crate's hit points are synced by sending the remaining total. If both players hit the same crate at about the same time, one hit overwrites the other and that damage is lost. Numbers should always travel with a decimal point, whatever the locale, and every hit from either device should count.

Today the crate test plays "peer Crate2 TakeRemoteDamage 0" and expects Crate2 to be gone. That only works because DestructableObjectMP.TakeRemoteDamage treats the value as an absolute total: it does HitPoints = float.Parse(hp). TakeDamage sends HitPoints.ToString(), also absolute and in the current culture. The guard part of the test sends whole numbers like "-3|0|3|Player2" and "10|60", so it never meets a decimal separator. Both bugs slip past it.

The locale bug is plain parsing and formatting. float.TryParse and ToString with no culture use CurrentCulture. On de-DE, "7.25" parses wrong or fails, and outgoing values carry a comma. I am pinning both directions to InvariantCulture: the position message and TryParse in EnemyControllerMP.SyncTheEnemy and takeRemoteDamage, and both sides of DestructableObjectMP. The enemy's outgoing damage message probably needs the same treatment, so I need to check that sender too. I considered forcing the invariant culture for the whole app. But that hides the bug instead of fixing the protocol, and it would change how numbers appear to the user.

For the lost hits, I am switching the crate message from "remaining total" to "damage dealt". Each device subtracts what the other reports, so two hits at nearly the same time both land. The absolute form had one virtue: a repeated message left the same total. Deltas give that up. The send is marked reliable, which probably covers it, but that is the trade I am making. Once HitPoints is at or below zero, both TakeDamage and TakeRemoteDamage must ignore further hits. Otherwise a late remote hit on an object that is already breaking would resolve damage twice. The single-player DestructableObject gets the same early return, because Destroy only takes effect at the end of the frame.

Because the remote message is now a delta, the test's "TakeRemoteDamage 0" would destroy nothing. The crate section has to be rebuilt around the new meaning. Crate2 has 10 hit points. Under de-DE, a local hit of 2.5 must send exactly "GameKit send Crate2 TakeRemoteDamage 2.5", with a point. A remote 7.25 then leaves 0.25, and after "wait 0.1" the crate must still exist. That proves the two hits added up rather than overwrote each other. A final remote 0.25, outside the culture block, brings it to zero, and the existing assertion that Crate2 is gone still holds.

For the guard, I am moving the existing checks inside a de-DE block and giving them fractional values. The sync message becomes "-3.5|0|3.5|Player2", with the position checked within 0.5. The malformed inputs "5", "x|3" and "Infinity|3" must still log the same errors. A remote "9.5|60" must leave HitPoints at exactly 30.5 and send nothing back. A local TakeDamage of 0.5 must then send a message starting "GameKit send Guard takeRemoteDamage 0.5|". After the block, the existing "30|60" kill should still destroy the guard and drop a single pickup, since 30.5 minus 0.5 is 30.

The test must restore CurrentCulture in a finally block, so a failed assertion cannot leave de-DE set for the tests that follow. I am choosing de-DE because its decimal separator is a comma, which is exactly the case that breaks. Separately, in EnemyControllerMP I am making MoveTowardsTarget tolerate a null Target, so an enemy whose player is gone just idles instead of reading a missing position.